The modules register their ribbon content by typing region names such as "NavigationMenu" and "ModuleANavigationMenu" as raw strings at each call site. A typo in one of them would silently drop the menu content. Every module should refer to the shared region names in one place, so the names stay in sync.

In ModuleB's initialization, the extra group is added with RegionManager.AddToRegion("ModuleANavigationMenu", anotherGroup) and the module definition with RegionManager.AddToRegion("NavigationMenu", moduleDef). ModuleA does the same: it sets moduleDefinition.RegionName to "ModuleANavigationMenu" and adds to "NavigationMenu". RadRibbonBarPrism.Common already has a Regions class with const strings NavigationMenu and ModuleANavigationMenu. The modules just don't use it, so a misspelled literal would compile and quietly attach content to a region nobody displays.

I'll swap every literal for Regions.NavigationMenu or Regions.ModuleANavigationMenu in both modules. The constant values are the same strings, so runtime behaviour should not change. While in Regions I'll fix the "NavigationManu" typo in the doc comment. The shell's region declarations probably still use literals too and need a look. A useful check is that after startup both modules' definitions still appear in the expected regions.